The watcher has two problems. If the phrase list holds the same phrase twice, differing only in case or surrounding spaces, the run fails instead of treating the entries as one phrase on one schedule. If Stop is followed at once by Start, for example from the UI while a scan is still running, the old run's cleanup can quit the new run's browser and mark the watcher as stopped. Both cases should just work, and tests should cover them.

RunLoop builds its schedule by calling ToDictionary on the trimmed phrases with an OrdinalIgnoreCase comparer. The comment there already says that such duplicates share one schedule, but ToDictionary throws on a repeated key, so "ER Triage Room" next to " er triage room " ends the run. Taking the distinct trimmed phrases first, under the same comparer, makes the code do what the comment says.

The restart problem comes from shared fields. Start's lambda reads _cts.Token only when the task actually runs, so a quick Stop can leave that field null, or a new Start can put the next run's source there. The finally block also quits whatever _driver holds and nulls _cts and _pageReady, which can wipe out a newer run. I'll capture the token in a local before Task.Run. RunLoop will keep its own driver in a local and always quit and dispose that one. It clears the shared fields only when _cts is null or still carries this run's token. Making Stop wait for the old loop would also work, but it would block the caller, probably the UI thread, so I'm avoiding it. Stop's comment needs a small update, since the later Quit in finally now targets the same browser and does nothing.

For tests, the Start helper takes extra PhraseSettings. The existing email-disabled test adds a duplicate spelling and checks that the scan still reports 6 for "ER Triage Room". A new test calls Stop and then Start from the first ScanCompleted handler, guarded with Interlocked so it happens only once. It then waits for two scans and asserts that IsRunning is still true.